The dialog prefab builder decides a prefab's name and which buttons it gets by checking whether the component type is UIMessage. Any other message type silently becomes "MessageBox2" with Sure and Cancle buttons. Registering a new kind of dialog therefore means editing the builder itself. The name and button set should be chosen where each prefab is registered, so that adding a dialog is a one-line change.

Right now `Dialog<T>()` names the GameObject "MessageBox" when T is UIMessage and "MessageBox2" otherwise. It picks the buttons with a looser check: only "Sure" when `message is UIMessage`, otherwise "Sure" and "Cancle". Each button name is used both as the child object's name and as the field to wire through `Wire`. So the type check is the only source of this data. Any third dialog component would be misnamed and get the wrong buttons. I could add another branch to the type checks, but that keeps the coupling. Passing the name plus a `params string[]` of button names lets the two registrations in setup state what they want: "MessageBox" with "Sure", and "MessageBox2" with "Sure" and "Cancle". Everything else in the method stays as it is.

The button strings must still match the field names that `Wire` sets on the component. That is why "Cancle" keeps its spelling. Renaming it would probably break wiring unless the field in UIMessage2 is renamed too, and that still needs a look. A test should build both prefabs and check the root names, the child names, and that each button field on the component is non-null.